A driver has to be editable without touching the live driver until the user commits the edit. Right now any change made in the driver editor falls straight on the shared driver, so cancelling a session cannot put anything back. Editing should work on an independent copy.

DriverInfo wraps a driver model (DriverItem) along with DriverKeyHash, DriverPath and its display metadata: Used, IsTemporary, Name, Tag2, Tag3, Description and IconPath. There is no way to clone it. An editor that wants a working copy either gets the same reference and mutates the real driver, or has to rebuild the object by hand and risks forgetting fields. I am adding a copy method on DriverInfo itself. It builds a new DriverInfo through the existing constructor with the same key hash and path, and sets every metadata property.

For the model, I use DriverItem's own GetCopy with the same IdDriver and the flag that probably carries frames along. That keeps the copy's identity the same, so it can later replace the original rather than look like a new driver. DriverItem can be null, so I guard that case with a null-conditional.

A test should confirm three things. Every property carries over. The copy's DriverItem is a different instance with the same IdDriver and its frames. Changing the copy leaves the original untouched. I still need to check how deep DriverItem.GetCopy goes for frame variables.